Collecting properties or fields across a class hierarchy, up to a given base type, lists inherited members several times. A public property declared on a base class shows up once for each level walked. Callers expect each member listed exactly once.

The helpers walk from the starting type up through BaseType until they reach lastBaseType, or object when that is null. At each level they call GetProperties or GetFields with the caller's flags and append the results. Unless the flags contain DeclaredOnly, reflection also returns inherited public members at every level. So walking from B : A lists A's public property once at B and again at A. The comment in this file even documents the duplication as expected behaviour.

I'll OR BindingFlags.DeclaredOnly into the flags at each level. That way each type contributes only what it declares, and the walk itself supplies the inheritance. I could deduplicate afterwards, but a property can be reached through more than one PropertyInfo, so comparing them is awkward. Forcing DeclaredOnly also makes the walk correct when callers pass FlattenHierarchy. The same fix is needed in the twin helper file, including its summary comment. Tests should pin down that B : A yields A's public property exactly once, that private base fields still appear, and that members of lastBaseType stay excluded.